When an item touches the death place, the chicken should begin walking with that item. Right now it does not. The handler looks up the item on the wrong object, so nothing moves. That breaks the game's core loop, and the test for it should check that the chicken actually starts moving.

C_DeatPlace reacts in OnTriggerEnter when the other collider has the "deathplace" tag. It then calls mc_Chiken.f_StartMove with other.GetComponent<C_Item>(). The "other" in that call is the death place itself, which probably has no C_Item. The item the script belongs to is the one that should move, so I'll pass this object's own GetComponent<C_Item>() instead. That also moves the component's home. C_DeatPlace now sits on the item's body, not on m_Place.

The current test builds the old setup. It instantiates a walker prefab, retags its child as "deathplace", puts the script on m_Place, and checks that the walker left (-4,0,0). I'll rework it to attach C_DeatPlace to item.gameObject and send OnTriggerEnter with m_Place's BoxCollider. After that it should assert the item's Animator "motion" integer is 1 right after the trigger, and that m_Egg's position changes after Host.Run(1f). Those two checks pin down that f_StartMove got a real item. It still needs checking that m_Place carries the "deathplace" tag in the fixture, or the branch never runs.